Nothing on BankAccount tells whether two records stand for the same real account. Callers compare fields ad hoc, and formatting differences such as spaces or letter case in an IBAN make identical accounts look different. We need one reliable check: match on IBAN when both records have one, otherwise on account number together with bank code.

Today BankAccount carries Iban, AccountNumber and BankCode, plus the DbChangeAction tracking. It has no notion of identity beyond the object itself. An IBAN typed as "DE12 3456…" and one typed as "de123456…" should count as the same account. So I normalise by dropping blanks and upper-casing invariantly, with a small local function that also maps null to empty. I don't override Equals or GetHashCode. That would change how change tracking, dictionaries and collections treat these objects, and it would make a loose, business-level match look like strict equality. An explicit IsSame method keeps that meaning visible.

A null other gives false. When both sides have an IBAN, the IBAN decides, even if the account numbers differ. When either side lacks one, the check falls back to account number plus bank code. This account's number and bank code must both be non-blank, so two empty records never count as the same. Tests should cover the spacing and case variants, one side without an IBAN, blank fields and null. Probably the places that now compare accounts by hand should switch to this check; that still needs a look.